The friends window (GUIType.FRIEND) asks for friends and shows the praise counts when the friend list arrives, but the list itself stays empty: no row appears for any friend. Each friend in the list the server sends should get its own row showing their name, so players can see their friends and click one to select it. When the list grows, the rows should follow it, with the existing rows kept and a new one for each new friend. The friends window test should check the rows too.

When pt_friends_info_d107 arrives, MyFriendsWnd sorts GameCenter.newMyFriendMng.myFriendsList with NewMyFriendsComparer and keeps it in myFriendsList. The code after that re-clicks item 0 so the team, chat and delete buttons point at a current entry. That step depends on friendsAllItems, but nothing in this refresh ever fills it. So friendgrid stays empty, and the re-click is skipped because item 0 was never stored.

My plan is to loop over myFriendsList right after the sort. For each index without an entry in friendsAllItems, I instantiate the GUI resource "Friend_pane/Single_friend_p11" under friendgrid and store its MyFriendItem by position. Then I activate the row, call FriendsSetData, and give its friendsObj a UIEventListener whose parameter is the friend and whose onClick is RefMyFriend. Keying rows by position and reusing them means a second refresh builds only the rows it lacks, and the re-click after the loop now finds item 0. I'm not hiding rows past the end when the list shrinks. That case probably needs a look, because stale rows would stay active.

The test has to load the row prefab as a view alongside UI/FRIEND. It reads each active child of friendgrid through its MyFriendItem.personname text. After the first push with just "five", it should be exactly "[f2c875]five". After the push that adds Bob, it should be "[f2c875]five,[f2c875]Bob", which pins both the name colouring from FriendsSetData and the order after sorting. Checking only active rows keeps the assertion about what the player actually sees.